The report centre opens with the designer's placeholder items in every combo box, and its buttons do nothing. Users cannot choose a report, Imprimir never runs one, Fechar does not close the window, and the employee and event search and clear buttons are inert. The print routines already in the form are never reached. The window should list the real reports, show only the filters that apply, default the period to the current month, and print the chosen report for that period. It should also let users pick or clear an employee and an event, and warn when the report or period is missing.

The form already holds the printing routines, imprimirRelatorioResumoRPA, imprimirRelatorioEventosFolha, imprimirRelatorioExtrato, imprimirRelatorioPis and the others. Most of them take the period as an integer ano_mes. imprimirRelatorioResumoIRRF takes no argument, so it probably reads what it needs from the form itself. Nothing connects these routines to the controls. There is no Load handler, and there are no Click handlers for btImprimir, btFechar, the two search buttons or the two clear buttons. The combos therefore keep whatever placeholder items the designer left in them, and pressing a button has no effect.

The cause is just that the form was never wired up, so the fix is to add handlers in the form's own code. In Load I clear every combo, because the designer put the same placeholders in all of them. I fill CboRelatorio in a fixed order: Resumo RPA, Eventos da Folha, Resumo Líquidos, Resumo IRRF, Encargos INSS, FGTS 13º, Resumo da Folha, Líquido 13º, Extrato, PIS. btImprimir_Click then dispatches on SelectedIndex with a Select Case, so that order is the contract between the two and I note it next to the list. I could key the dispatch on the item text instead, but the accented captions are easier to break than an index, and a test can pin the index order directly. The INSS and statement filters are read by their first two characters, so their items start with "01 - ", "02 - " and so on, and I select the first item by default. cboTipoRecebimento and cboImpostoEmpresa are not read by any report, so I hide them rather than fill them with options that mean nothing. txtMesAnoInicial starts at the current month, formatted MMyyyy.

Only two reports have a filter of their own. CboRelatorio_SelectedIndexChanged shows cboTipoINSS for index 4 and cboTipoExtrato for index 8, and shows lblFiltro only when one of them is visible. That keeps the other reports from suggesting that a filter applies to them.

In Imprimir I check two things first. If no report is chosen (SelectedIndex < 0), I show a message and stop. If the masked text is not six characters long, I show a message and put the focus back on the field. A partly typed period reads back short, so the length check catches it before any conversion. Otherwise I build ano_mes from the year part followed by the month part, so "032024" gives 202403. I rely on the mask to keep the field numeric.

For the searches I reuse Apoio.UI.frmPesquisaSimples with the existing colaboradorPesq and eventoPesq column settings. p2MetodoOrigem names a callback by string, so LocalizarColaborador and LocalizarEvento must be Public with exactly those names, and renaming either one would break the search silently. Each callback runs a parameterised lookup through classMySQL.ConsultarParametros. It fills the code formatted "00000" and the name or description, and it leaves the fields untouched when no row comes back. The clear buttons just empty both text boxes.

The tests should seed March and April 2024 rows in every table the reports read. For each index they should check that the report handed to the viewer contains only the chosen period's rows, which pins the mapping from index to report and the MMYYYY-to-ano_mes conversion. They should check that the INSS and statement filter codes change the output. They should also check the filter visibility per report, the two warnings when the report or period is missing, and that both lookups fill the padded code and the name.